The rectangle for the photo capture area is slightly wrong on screens whose aspect ratio does not divide evenly into the 1136-high UI layout. The captured background can end up offset or not quite square. It should line up exactly with the on-screen square at any resolution, so photos frame what the user sees.

In CaculateCameraViewRect and CaculateCameraViewRect_final, the expected UI width is computed as 1136 * Screen.width / Screen.height, and the centring offset uses the same expression minus 640, halved. Screen.width and Screen.height are ints and the literal 1136 is an int, so the multiply and divide run in integer arithmetic. The quotient is truncated before it ever becomes a float. The offset (offsetX or uiExpectSize) and the width it is divided by are then both a little off. Scaling back to pixels with Screen.width * offset / uiExpectWidth gives a position and size a pixel or so wrong whenever the division is not exact. The trailing FloorToInt plus 1 or plus 2 was probably a fudge on top of that.

The smallest fix is to make the literal 1136f in both places, in both methods, so the whole expression is evaluated as float. I leave the floor and the +1/+2 adjustments as they are, because the rest of the capture path depends on them. I won't cast Screen.width separately either, since one float operand is enough. A test should take a photo at a fixed screen size and assert the captured texture has the expected square width and height.